The voice-moments section of the report has drifted from the shared page styling and from the renamed moment verdicts, so it no longer matches the rest of the page and will not build cleanly. Its headlines should use the same display typography as the other sections, without their own extra letter spacing. The waveform should be created the way the waveform control now expects. The "Keep doing" label should appear for favourable moments, with every other moment still showing "Next time". Users should see this section styled and labelled like the rest of the report.

The section builds its intro title and each moment's headline through the shared Text helper with a serif flag. The moment headline and the body text in the side boxes also pass a tracking value of their own. The waveform is created with five arguments: voice, markers, total, zero, total. The label on the try box depends on whether the marker's verdict equals MomentVerdict.Good. The tint behind each moment calls WithOpacity on the brush that ColorFor returns, which only works as a method call on the brush if WithOpacity is an extension method.

The shared styling is being reorganised. WithOpacity becomes an extension method, and the verdict enums get clearer names: MomentVerdict's favourable case is For, and ChapterVerdict uses WentWell and CouldImprove. ColorFor and TintFor for moments already treat For as the success colour. The try-box check on Good therefore does not line up with the favourable member of the enum, so favourable moments could miss the "Keep doing" label. I'll compare against For so the label follows the same verdict that colours the moment green. Against and anything else still fall through to "Next time".

For the typography I'll switch the headlines to the display flag and drop the per-call tracking. I won't add a separate tracking knob back into this file, because the aim is one display treatment defined in one place. I'll also drop tracking from the side-box body text so it reads like other body copy. The waveform call gets two explicit nulls for its new trailing parameters. I'd rather pass them openly than add an overload just for this caller. I still need to check what those parameters control, to confirm that null means "no extra behaviour" here and that click-to-seek is unaffected. Seeking still divides by Math.Max(1, w), so a zero width stays guarded.

Other callers of Text with serif or tracking, and other code that uses MomentVerdict.Good or Supporting, probably need the same update, and I'll search the project for them. A test should check three things: a moment with verdict For produces a "Keep doing" try box, while Against and any other verdict produce "Next time"; a moment with an empty NextTime produces no try box; and the tint opacity is 0.16 for the selected moment and 0.08 for the others.